The updater's `RevertToTemp` tracks its progress counter in a variable called `num`. That name says nothing about its purpose, which is to supply the "(1/2)"-style step number in the revert and checking-file log messages. It should get a name that makes its role obvious, with no change in behaviour.

`RevertToTemp` sets `num` to 1 and `count` to 2. Each of its two `LogSub` calls prints `num++` against `count`, so the status text reads as step one of two for "upd_revert" and then step two of two for "upd_checking_file" before `moveDirectoryWithoutSVN` runs. The name `num` gives no hint that it is a step index paired with `count`. I'm renaming it to `step`. Any name tied to the progress display would do; `step` reads naturally beside `count`. The work is part of a wider cleanup of unclear names, like the `wS`/`wSResult` locals and the misspelled `CheckRevisionAync` and `LaunchSncUpdater`.

This is a pure rename of a local, so every use inside the method has to change together. Both `LogSub` calls increment it, and so does anything between them that uses it; I'll check the middle of the method for other references. The post-increment order must stay exactly as it is, so the messages still come out as 1/2 and then 2/2. Nothing outside the method can see the variable. No new test is needed beyond confirming it compiles and the logged step numbers are unchanged.